ListNatureza on the shared NaturezaFacade singleton stores its SQL parameter array and its data reader on the instance. Concurrent callers can therefore overwrite each other's reader mid-loop and get mixed or failed results. Also, if the stored procedure call itself throws before a reader exists, the cleanup code fails too, and its error can hide the real one. Each call should be independent and clean up reliably.

Right now ListNatureza assigns to the instance fields objSqlParameter and this.dr, then loops over this.dr.Read() and calls PopulateObjectReader(this.dr). The finally block calls this.dr.Close() and this.dr.Dispose() unconditionally. Because NaturezaFacade is a singleton (objNaturezaFacade is a static readonly instance), two threads calling ListNatureza share those fields. One call can replace the reader while another is still reading, or close a reader the other one owns. Separately, if ExecuteReader throws, this.dr still holds the previous call's reader or null. The finally block then either closes a stale reader or throws a NullReferenceException that masks the original error.

My fix is to make the parameter array and the reader locals of the method. I initialise dr to null before the try so the finally can see it, and I guard the Close/Dispose with a null check. I keep the instance fields declared, since other methods probably still use them; I only update the doc comment to say ListNatureza no longer relies on them. Those other methods likely share the same hazard and need a look, but this change limits itself to ListNatureza. I'm not moving to a using block, so the existing catch and finally structure stays the same.

Tests should check two things. Concurrent ListNatureza calls with different filters each get their own rows. When ExecuteReader throws, the caller sees that exception and not a null-reference error from the cleanup.